The statistics getters on this parameter contract throw when the data isn't there. With "always recompute extremes" switched on, reading the X or Y1 minimum, maximum, mean or standard deviation while X or Y1 is null or empty fails instead of returning the usual fallback. The positive-only variants of mean, minimum and maximum also throw whenever Y1 holds only negative values. These values are read during normal display and processing, so they should never throw. With no usable data they should return a sensible default, and with data present they should still recompute when the flag asks for it.

Each getter guards its computation with a condition of the form "(data exists and the cache is stale) or _ExtremwerteImmerNeuBerechnen". The flag sits outside the parentheses, so when it is true the body runs even if X or Y1 is null or has no elements. The body then calls Min, Max, Average or the standard deviation code directly on the list. A null list throws: Y1.Count gives a null reference, and LINQ's Min or Max on a null X gives an ArgumentNullException. An empty sequence makes LINQ's Min, Max and Average throw an InvalidOperationException. So anyone who turns on "always recompute" and reads a value before data is loaded, or after it is cleared, gets an exception. The getters have their own fallbacks for the no-data case, such as 0 for the X minimum and 1 for the X maximum according to the comments, and that code path is never reached.

The fix for that part is about grouping, not new logic. I move the flag inside the staleness check, so the condition reads "data exists and (cache is stale or the flag forces it)". The flag then means "ignore the cache" and no longer means "compute regardless of data". Without data, the getter falls through to its existing else branches. I apply this the same way to X min and max, and to the Y1 mean, standard deviation, min and max plus each positive-only variant. That keeps the getters consistent with each other.

The positive-only getters have a second failure that the flag doesn't cause. Y1 can be non-empty while Y1.Where(x => x >= 0) is empty, which happens when every reading is negative. Average, Min and Max on that filtered sequence throw. I could guard with an Any() check and branch, but DefaultIfEmpty keeps each computation a single expression and enumerates the data once. For the positive-only minimum and maximum I use 0 as the default, which matches the "0 is returned as the fallback" comment on the maximum. For the positive-only mean I use 1. It's a neutral non-zero value that probably matches the getter's own fallback when nothing is cached, but I still need to check that against its final return.

There are edge cases to think through. With all-negative data, the positive-only getters store the filtered count, which is 0, as their last count. The staleness test compares that with Y1.Count, so these values get recomputed on every read. The comment on the mean already describes this, and it is harmless now that the computation no longer throws. When the flag is on and the data is later cleared, the else branches probably return the last cached value rather than the plain fallback. That needs a look to confirm whether stale values are acceptable there. The positive-only standard deviation also filters Y1, and its body isn't fully visible to me here. I need to check whether it has the same empty-sequence problem and give it the same treatment if so.

No callers need to change. Property names and return types stay the same. The only behavioural change is that some reads that used to throw now return defaults. Y1Count_OnlyPositiveValues is used to store counts, and it is probably worth confirming that it copes with a null Y1, although the new grouping already guarantees Y1 is non-null before it is reached.

Tests should cover several cases. With _ExtremwerteImmerNeuBerechnen set and X null or empty, the X min and max should return their fallbacks without throwing. The same should hold for every Y1 statistic with Y1 null or empty. With Y1 containing only negative values, the positive-only min and max should give 0 and the positive-only mean should give 1. With the flag set and data present, a value changed in place without changing the count should still be picked up, which shows the flag still forces recomputation.